The new-user form's event handlers carry names that no longer match the controls they serve. The key-press handlers are still called TextBox1, TextBox2 and TextBox3, and the More Options click handler's name drops the final "s". Reading or wiring the form means guessing which handler belongs to which field. Each handler's name should match its control, with no change in behaviour.

The form's controls are already named meaningfully: _UserNameTextBox, _FullName, _Comment and _MoreOptions. Their handlers are not. TextBox1_KeyPress, TextBox2_KeyPress and TextBox3_KeyPress each check whether the pressed key is a double quote, and from their names alone you cannot tell which field each one guards. MoreOption_Click, which opens the Advanced dialog, is off by one letter from its button. I will rename them to UserNameTextBox_KeyPress, FullName_KeyPress, Comment_KeyPress and MoreOptions_Click, so each handler reads as its control's name plus the event, as UserNameTextBox_TextChanged already does.

The handlers are wired in the control property setters, which build EventHandler and KeyPressEventHandler delegates from method references, so those references must be renamed too or the build breaks. The bodies stay untouched, so a test only needs to pin down behaviour. Typing a double quote into the user name, full name or comment fields should still be handled the same way. Clicking More Options should still open the Advanced dialog. I still need to search the project for any other references to the old names.